Scripted camera pans misbehave. When a pan runs into the camera bound, it should stop with its view at the edge and hand control back to the game. A pan that a scene event starts should begin at its configured first point, not wherever the camera happens to be. It should count as arrived only at its target plus offset. When sent back, it should count as returned only once it is near its first point plus offset. Right now cutscenes end early, late or never, and the camera jumps.

The point-to-point logic in the camera compares the camera to the bare `targetPosition.position` and `firstPosition.position`, yet it lerps toward those points plus `offset`. With a non-zero offset, `changeCameraPos` and `ReachToTarget` can trip at the wrong distance or never trip. The return check is inverted: `CameraIsReturned` is set when the camera is more than 1.5 units away (sqrMagnitude > 2.25), which is true the moment it starts leaving the target. Entering `MovePointToPoint` also overwrites `firstPosition.position` with the camera's current position, so a scene's configured start point is lost. `GetNewPosition` returns 0 whenever the camera is not a follower, and probably pulls the camera toward x = 0 wherever that value feeds bound handling.

I'll make every arrive and return test measure against the point plus `offset`, and flip the return condition to `< 2.25f`. I'll stop overwriting `firstPosition`. I'll make `GetNewPosition` fall back to the camera's own x minus `offset.x`, and also require `SelectedObject`. In the bound branch I'll refresh `cameraCurrentPosition` from `transform.position` before checking the sides, so a pan toward an out-of-bound target halts at the edge. I'd rather keep the existing lerp-and-threshold structure than add a clamp step, because both pan code paths share it and both need the same fixes.

The test should build a world 40 wide with a far target and check that the pan ends InGame with x near 11. That is where the view meets the bound at 20. It should re-run the pan with an offset and confirm the first point is unchanged and the camera starts near -5. It should arrive near 4 with the cutscene still held. Once sent back, `CameraIsReturned` must stay false for half a second and only become true near -4.5. A sibling test should cover the zooming next-scene path.